Two problems skew the cornea cell analysis. The maximum-diameter calculation pairs the horizontal distance between the eastern and western extreme points with a vertical distance taken against the southern point, so measured diameters are wrong. Separately, the recursive flood fill gives sibling neighbours growing depth values, so only the true first pixel of a region should count as depth zero and the depth should reflect actual recursion level. Both should give correct, consistent results.

In the diameter code, dx is the absolute X difference between easternPoint and westernPoint, but dy is the Y difference between easternPoint and southernPoint. aMaxD is then the hypotenuse of two legs measured between different point pairs, which is no real distance. The fix is to take dy between easternPoint and westernPoint as well, so aMaxD is the true Euclidean distance between the two extreme points. southernPoint may then be unused in that block; I'll check whether anything later still needs it before leaving it in.

In doFloodFill, each of the four recursive calls passes depth = depth + 1, which changes the local depth before each call. The neighbours get depth+1, +2, +3 and +4 instead of all getting depth+1. Because depth is passed by value this does not reach the callee's depth == 0 check, which still fires only for the region's first pixel. But it inflates depth along every path through a second, third or fourth call, and that matters if depth bounds the recursion or is read anywhere else. Passing depth + 1 with no assignment fixes it, and the behaviour of the first call stays as it is.

A test should check that aMaxD equals the distance between the east and west points for a shape where the southern point differs from both. It should also check that flood-filled regions and the d[counter] entries stay the same, and that the depth seen by each neighbour is exactly one more than its parent's.